Sending data mishandles some parameters. Non-text values such as an integer IDLC appear to be lost instead of sent as their text. A value over its maximum length is cut but then seems to be encoded at full length anyway. A missing TYPE throws instead of simply failing validation. The metrica request's client and response are never released. Sent values should be correct, and a bad call should fail quietly.

In the parameter loop each value is read with `as string`, so an int such as IDLC becomes null. Truncation to `attr.MaxLength` writes the shortened value back into `parameters[key]` but leaves the local `val` untouched. Whatever runs later in the loop, probably the encoding step, still sees a null or full-length `val`. That likely explains why ints drop out and long strings lose their cut. Reading the value with `?.ToString()` gives ints their text. Assigning the truncated result to both `parameters[key]` and `val` keeps the two in step, so encoding works on the cut value. I still need to check that every later use of `val` really wants the text form.

In `ValidateRequiredParams`, `parameters["TYPE"]` throws when TYPE is absent. Using `TryGetValue` leaves `type` null, so the int-4 shortcut is skipped and the normal required-field checks decide, which should fail without TYPE. The `HttpClient` and its response get `using` declarations so they are disposed. A test should pin down two things. An OS value of "Windows 10 " plus 60 x's must be encoded after cutting, with 39 x's kept. An IDLC of 15 must appear as `idlc=15`.